The terms-and-conditions browser field on the front view is named `WebBrowerTerms`, with "Browser" misspelled. The typo shows up wherever the field is declared, wired up, sized, placed in its overlay, and told to navigate. That makes it harder to find when searching for browser-related code, and it looks wrong next to the correctly spelled `webBrowser` and `loyaltyRulesBrowser`. The field should be named correctly, and the terms modal and loyalty rules display should behave exactly as they do now.

The view declares an internal `WebBrowser` field spelled `WebBrowerTerms`. This file uses it in several places. It attaches it to `Wb_LoadCompleted`, the handler its doc comment says serves all three browsers. It sets its size to 800 by 600, and it passes it to `Overlay` inside `ModalTerms` along with the close button. Two other partial-class files also call `NavigateToString` on it. One handles opening the terms, using `_param.CGU` when that is non-empty before showing `ModalTerms`. The other shows loyalty rules, using `_param.LOYALTY_RULES` when that is non-empty. The only thing wrong is the spelling of the name.

I'm doing a plain rename to `WebBrowserTerms` rather than keeping the old name around as an alias. The field is `internal`, so its callers are probably all in this assembly and can be updated together. An alias would just keep the typo alive. Every reference has to change in the same step, or the partial class won't compile. So I'll update the declaration, the event hookup, the width and height, the overlay call, and both `NavigateToString` calls. After that I still need to search the rest of the project, including any XAML or reflection-based lookups by name, for the old spelling. Behaviour should not change at all. A quick check should confirm that opening the terms still shows the CGU content in the modal and that loyalty rules still render when `LOYALTY_RULES` is set. A build that succeeds is the main guard.